Comparing the global user rights of two right providers can deadlock when one thread compares a with b while another compares b with a at the same time. Such concurrent comparisons must always finish, and should still report matching rights.

EqualsGlobalRights takes a lock on this object's _synroot and then reads the other provider's rights through rightsProviderData2._DynamicGlobalUserRights. That accessor probably takes the other provider's own lock. So the locks are taken in opposite orders when a.EqualsGlobalRights(b) and b.EqualsGlobalRights(a) run at once, and the two threads can wait on each other forever. I could impose a global lock order, or snapshot both values before locking. The simplest fix is to read the other provider's backing field, m_userGlobalRights, directly, so only one lock is ever held. The rest of the null handling and the comparison stay the same. I still need to confirm that the field is what the accessor returns, and that reading it without the other lock is acceptable here.

The test builds two fresh providers, "a" and "b", and runs many comparisons in each direction on two tasks. Each comparison must return true. Both tasks must finish within a timeout, so a deadlock shows up as a failure rather than a hang.